When playing in sandbox mode, opening or closing the damage panel or opening the upgrades screen still moves the saved tutorial progress forward, as if the player were doing the tutorial. Sandbox has no tutorial, so these screens should leave tutorial progress and the tutorial pages alone there. Otherwise a later normal start could resume the tutorial at the wrong step.

Right now ShowDamageGUI moves progress 5 to STEP_6, HideDamageGUI moves 6 on to STEP_7, and ShowUpgradesGUI moves STEP_9 to STEP_10. Each one checks only GameSave.GetTutorialProgress() and nothing about the mode. Game now decides in Awake whether this start is sandbox and stores that with GameMode.SetInSandbox. The tutorial step in PlacementGrid already checks !GameMode.GetInSandbox(). These three GUIManager transitions need the same guard, or a player who opens the damage panel or the upgrades in sandbox will quietly change the saved tutorial step. I'll put the sandbox check in front of each progress comparison instead of returning early. The panels themselves still have to show and hide; only the tutorial side effects should be skipped. The 5→6 and 6→7 pair depends on order, and both get the guard, so sandbox can't leave one half done.

The HideDamageGUI branch finds the GUIManager through "Canvas" instead of using this instance. I'm not touching that. A test should start in sandbox with progress at 5 and at STEP_9, open and close the panels, and check that the progress and the shown tutorial page stay the same. It should also check that outside sandbox they still advance.